The local point modifiers in `localSpeAddData` are read by bare numeric index across several controllers: 12 for scenery morale, 10 for good-weather weight, 3 for indoor item rate, 0 and 1 for human and enemy spawn rates, and 13 for the finish reward. Nobody can tell what a slot means without tracing the data, and a wrong index slips through unnoticed. Each access should state which modifier it reads.

In this controller the scenery-buff check compares `localPointSpeAdd.localSpeAddData[12]` with 1. When it differs and the team lacks the buff, it adds a `HeroBuffData` lasting 999 whose `heroSpeAddData[8]` is that value minus 1. The meaning of slot 12 exists only in a comment. I plan to index through the named `LocalSpeAddDataType` values cast to int. Here that means `environmentChangeMoraleRate`, and in the other controllers `goodWeatherRate`, `indoorItemRate`, `humanRate`, `enemyRate` and `finishSearchRewardRate`. I prefer this to local constants or comments, because one named set shared by every reader keeps the indices consistent. The array stays an array, so serialized data is untouched.

The main risk is that an enum member's integer value does not match the old literal: 12, 10, 3, 0, 1 and 13. I still need to check that. The `heroSpeAddData[8]` index is a different array, and I leave it as it is. Behaviour should not change at all. A test should pin down that each named member casts to its old index, and that the morale buff still appears with value 0.2 when slot 12 holds 1.2.